The "show" dump of game state says nothing about cameras. So tests can't check where the main camera is, whether the minimap camera is on, or what zoom it has, without reaching into live objects. The dump should report each camera's position, orthographic size and on/off state.

Right now Show prints the level name and time, the texts and textures, the objects in the `all` list that are visible or are root-level clones, and then whatever GUI.Drawn holds. It prints nothing about cameras. The main camera and miniCam probably have no visible renderer, so the object loop skips them. Tests fall back on Play.Find<Camera> or Play.At. Those read the live objects, not the text dump everything else is checked against. I'll add a second pass over `all` that prints a "camera" line for any GameObject with a Camera. The line gives the name, the position through At, orthographicSize, and "on" or "off" from enabled. Putting it in its own loop keeps the camera lines together and keeps the object filter as it is.

For the dump to show real movement, the shake has to move the camera itself. So the Levels setup should put camshake on the camera directly, not on a child. miniCam should also start disabled, so the minimap reads "off" until it is opened. Tests should pin down "size 25 off" before the minimap opens, the zoom steps while it is on, and a change in the MainCamera line once the shake runs.